Under Mono with no window manager, starting the app with /eac or /mmr hangs at startup instead of opening the EAC or music front-end window. With /eac, closing that window also fails to end the process. Both switches should open their window and exit cleanly when it closes.

For both /eac and /mmr, frmMain's startup hides the tray icon, sets WindowState to Minimized, then sets ShowInTaskbar to False, disables the form and hides it. Changing ShowInTaskbar makes Mono recreate the window handle. If that window is already minimized and no window manager is running, the recreation waits forever for a state change that never comes. So the fix is simply to set ShowInTaskbar before Minimized in both branches, so the handle is recreated while the window is still normal. Nothing else in the branches needs to move. I'll note the ordering constraint in a comment so it isn't "tidied" back.

The /eac path also has an exit problem. frmEAC_FormClosed calls frmMain.Close(), but Mono ignores Close on the disabled main form, so the process stays alive. I'll switch that to Application.Exit(). A test should pin down that the process exits once frmEAC closes.

/mmr probably ends in a similar way through its own front-end, and that still needs a check. A manual run under Mono without a window manager should confirm that both switches show their window and that /eac exits on close.